The summary dialog picks out idle-income rewards by comparing each reward's type against the raw numbers 31, 32 and 33. Other UI code does the same with other bonus codes. These bare numbers hide what each branch handles and break quietly if the codes change. The checks should name the bonus kinds they mean.

In SummaryDlg, each reward's "type" is compared against 31, 32 and 33. The 31 branch builds the silver-income text, the 32 branch the gold-income text, and the 33 branch the prestige text. Only the strings tell you what the numbers mean. I'll swap each literal for the matching named constant on BonusType: AFK_Money, AFK_Gem and AFK_DisbandCoin. That class already provides GetBonusName, so bonus knowledge lives there already. A local enum or a per-file const would just copy the mapping again.

The same cleanup is needed in the other dialogs. The shop, pack, lottery, win, trial and plan screens use 21, 22, 24, 34 and 100 in the same way. Those become Hero, Item, SkillExp, AFK_GongfaPoint and Fatigue. I still need to check that every constant holds exactly the old number, because one wrong value would quietly stop a branch from matching. A test should pin the values 31, 32 and 33 and confirm the summary text is unchanged.